The LSP client tests only exercise it against a fake in-process provider. Nothing checks that the client can launch a real language server as a separate process, from the kind of configuration a language's lsp file supplies, complete the initialize handshake, and stop that process cleanly on shutdown. We want an end-to-end test covering that, so regressions in process launch or in argument expansion get caught.

The existing tests in this class drive LspClient against a provider stub and assert things like IsInitialized being false and ShutdownCalled being true after shutdown. That proves the client's state handling but says nothing about ProcessLanguageServer. To cover it, I build an LspConfig the way a language's lsp file would: Path is "dotnet", Args is "\"${Path:0}\"", and Paths holds the GameMakerLanguageServer.dll from the repo's 037_GameMakerLanguageServer build output. I find the repo root by walking up from AppContext.BaseDirectory until SolbeTec.sln appears. I take the build configuration from the parent directory name of the test output, so Debug and Release both resolve. The server's net10.0 output folder is probably correct, but I still need to confirm it. The ${Path:0} macro depends on MacroExpansion, so I initialise it only when IsReady reports false, leaving other tests that already set it up undisturbed. Logging is set to None to keep test output quiet.

The test should pin down three things. After Initialize, the provider is running and the client is initialized. After Shutdown, the process is no longer running. Shutdown sits in a finally block so a failed assertion does not leave a dotnet process behind. Both awaits get timeouts, 30 seconds for startup and 20 for shutdown, so a hung server fails the test instead of stalling the run. The server project also needs to be built before the tests, which is probably worth checking in the project references.